The node-info map built from a loaded structure tree covers structure nodes only. A node's relation columns and their list items get no entry, so lookups of their level or parent fail. They should be included with correct nesting levels, and the existing test should check this.

Right now AddNodeInfos records the node at its level and then recurses into node.Children at level + 1. Relation columns and the list items under them are never visited, so anything asking for the info of a column or item id gets nothing. I want the walk to add, for each node, its RelationColumns at level + 1 and each column's ListItems at level + 2, with child list items nested below that. This comes before the node's structure children, so the dictionary's insertion order follows the loaded hierarchy. I'm giving list items their own overload because they have their own Children and are not structure nodes.

In the test, I add a list item to master. That makes the expected key order project, master, master's first relation column, the item, then folderNode and the rest. The item's level should be 3: master is at 1, its column at 2, the item at 3. The test should pin down both the ordering and that level. It assumes master already has at least one relation column, since it reads RelationColumns[0]. It also assumes NFListItem.GetInstance and AddListItem put the item under that column, which probably still needs a check.